Across the wrapper classes, native return codes are compared against a bare literal 0 to decide success. That hides what the check means and is easy to get wrong. Success checks should name the SDK's success status so every call site reads consistently.

In the client-list getter, QSDKGetClientsDM2 fills mQsdkErrorCode, and any nonzero value makes the method fetch the message through GetErrorString and return false. The same "!= 0" test is repeated in the login, logout, search-restore and operations wrappers. The literal carries no meaning. A reader has to know that zero is the native success code, and nothing ties that knowledge to the SDK's own definitions.

I'll compare against QsdkStatus.Success from the QSDKEnum namespace. That namespace needs a using directive here and in each sibling file. The error code is a uint, so the enum value needs an explicit (uint) cast. I'm not switching the field to the enum type, because that would ripple into GetErrorString and the P/Invoke signatures. Behaviour stays the same only if Success is zero. I should confirm that in the enum. A test should show that a zero return still yields true and a nonzero one still populates mQsdkErrorString and returns false.